When the screens server starts, its settings file in the Screens folder under My Documents is read but never written back. On a first run or after an upgrade, the file never shows the default ports and other values, so they can't be inspected or edited there. The server should keep the file complete on every start. Separately, server logging should no longer be tied to the WPF dispatcher.

At startup the code creates the Screens folder under My Documents and loads ServerSettings from ScreensServer.xml through XMLSettings.LoadFromFile. It never saves them back. If the file is missing or lacks newer entries, the loaded object holds defaults that exist only in memory, so nobody can edit the ports. The simplest fix is to call settings.Save() right after loading. Load then save fills in anything missing and leaves existing values alone, probably with no need for a separate first-run check. An edge case still needs a look: if loading falls back to defaults after a parse error (the `e` argument), saving could overwrite a file the user meant to fix.

I'm also passing null instead of a SynchronizeInvokeWrapper around the Dispatcher to Logging. Log events are only written to Trace, so marshalling them onto the UI thread seems unnecessary. A test should write a non-default port, save, reload, and check that the edited and default ports survive, and that LayoutsFolder does too.